The translation markup extension in the RensaNia namespace keeps its looked-up string in a local named `BUFF`. That all-caps name says nothing about what the value is and doesn't fit normal C# local naming. Please give it a descriptive name so the method reads clearly, with no change in behaviour.

In this method, after the early return of null, a `ResourceManager` is built for `ResourceId`. The local `BUFF` starts as `Text`. Inside the try, it is replaced by `resmgr.GetString(Text, CultureInfo.CurrentCulture)`, and if that comes back null or empty, it is reset to `Text`. If an exception is thrown, the catch logs "Error Translation: {0}" and `BUFF` keeps the value it had before the throw. The method then returns it. The variable finally holds the string that ends up displayed, so I'll call it `translation`, which matches the comment about culture fallback.

This is a pure rename inside one method. The variable is local, so no other file needs to change. I'm keeping the fallback-to-`Text` logic and the exception logging exactly as they are. Existing behaviour should hold: a missing key yields `Text` itself, and a found key yields the localized string.